When a 32-bit unsigned conversion has a range exclusion ending at UInt32.MaxValue, the search for a valid replacement value wraps the + 1 around to 0. It then offers 0 as a valid coded value. Such an exclusion has no valid value above it, so the search should not pick one. Requesting the excluded text ("SNA" mapped to FF FF FF FF) should fail and report the exclusion's validity and text.

In the interval-check helpers, each exclusion's candidate is computed as interValUpperInt + 1 for a closed upper boundary. The candidate is rejected only when it exceeds convMax. For an exclusion ending at UInt32.MaxValue, the + 1 wraps to 0, which passes the convMax test. The search then treats 0 as a usable value, even though it lies below the exclusion rather than above it. The signed variants have the same overflow at Int32.MaxValue. I want to add a wrap test, newValue < interValUpperInt, next to the convMax check in every variant. I prefer that to special-casing the maximum constant, because it covers both the unsigned and signed types. I'll also update the comments that now say the + 1 "wraps" or "overflows".

For the test, I'm building a 32-bit atom with text "SNA" at FF FF FF FF, a "Low" interval from 0 to 0x10, and a NotAvailable exclusion "sna" on FF FF FF FF. Then GetCodedByteStream("SNA") should return false, give back FF FF FF FF as the coded stream, and report "sna" as the assigned text. Before the fix, it would probably have picked a value from the wrapped candidate instead.